The installer download for the Amazon music downloader needs two fixes. Today any media link found on the Amazon page is accepted as the installer link, even a link that is for neither the AMD nor the non-AMD full download. Whatever file then arrives is run without first confirming that a trusted publisher signed it. I want only links for one of the two full downloads to count as installer links. A downloaded installer with no valid trusted signature should not run, and the user should get a clear failed-install message. Users should never be handed an unexpected or unverified program.

Two places look for the installer link. One applies a regex for an http media URL under the dmusic path to the browser's DocumentText. The other applies a regex for a relative /gp/ src attribute to fetched HTML. Both act on the first match as soon as `m.Success` holds. Any media link on the page therefore passes, including ones that have nothing to do with the full download. After that, the installer is downloaded to `tmpPath`. If the download throws, a failed `installAMD` event is raised and the loop breaks. If it succeeds, nothing checks the file before the code moves on toward running it.

For the links, I am keeping the regexes and tightening the condition. A match counts only when the captured group contains "full_amd" or "full_no_amd". I am not folding those markers into the patterns. A separate check is easier to read, and it leaves the capture logic further down unchanged. I will add a short comment saying that a link naming neither kind of download counts as no link. That way a failed marker check follows the same branch as a failed match. Whatever that branch does today still needs a look, to confirm it reports something sensible and does not retry forever.

For the file, I want an Authenticode check that judges the whole signature, not just whether a certificate is attached. Reading the certificate out of the file would say who signed it, but not whether the signature and chain are valid. The class already calls into wininet through DllImport, so a WinVerifyTrust call fits the existing style. I will declare the WINTRUST_FILE_INFO and WINTRUST_DATA layouts from wintrust.h and use the generic verify v2 action. The call asks for no UI (2) and a file union choice (1). It counts only a return of 0 as trusted. The path string is pinned with `fixed` so the native side gets a stable pointer. The struct sizes come from `sizeof`, and that needs unsafe code. The project settings probably have to allow unsafe blocks. If wintrust.dll is missing, the helper returns false, so the install stops instead of going ahead unchecked.

When the check fails, I raise an `installAMD` event with status failed and the description "The installer carries no trusted signature". I also trace the path, then break the same way the download-error branch does. The existing break after a download exception stays where it is. Other files change alongside this one, and those edits are hardening too. Stale search pages are ignored by tagging requests with UserState, lookups guard against empty item arrays and missing prices, and an empty lookup counts as a failed purchase. Nothing in this file depends on them.

Tests should cover the link filter with URLs containing "full_amd", "full_no_amd" and neither marker, in both the http form and the relative /gp/ form. For the signature check, a signed system binary should come back trusted. An unsigned or modified copy should come back untrusted and raise exactly one failed `installAMD` event with the message above. No install step should follow that event.